The designer code for this form still sets the tree grid and its "Incluido" check column with enum members the SYRIVO.TELVANOR control library no longer offers: eClaseJerarquia.PorCodigo and eTipoDato.Numero. The form needs to compile and open again against the current library, keeping its existing behaviour.

Right now the designer initialization sets treeGridEx1.ClaseArbol to eClaseJerarquia.PorCodigo. The hierarchy field is "CORDEN" and it can be edited. The "ACTIVO" column, titled "Incluido", is a check column with ValorSiChk "1" and ValorNoChk "0", and its TipoDato is set to eTipoDato.Numero. The control library's enums seem to have been reorganised. Across the other forms, the hierarchy kinds are being mapped to TamFijo, and the numeric data types Numero and Decimal are both being mapped to Numerico. The eTipoDatoColTextBoxEX enum gets the same treatment. I'll map this form the same way: PorCodigo becomes TamFijo and Numero becomes Numerico.

There are other options. I could pick a different hierarchy member, or I could edit the enums. Matching what the sibling forms do keeps the whole solution consistent, and it avoids hand-editing the library. I still need to check one thing. The CORDEN codes should really be fixed-size segments, or TamFijo will break the tree apart differently than PorCodigo did. Because the check column stores "1" and "0", Numerico should handle it. A quick test: open the form, confirm the tree nests the rows correctly, and toggle the "Incluido" check to see it round-trip 0 and 1.